The friend-companion test, and other battle tests, skip the game's first-battle guides. They end tutorials 1 and 5 through direct calls before filling the party, and each file keeps its own copy of the party-fill and battle-entry steps. The battles should be played as a real player plays them, guides included, so the tests exercise the tutorial flow and share one definition of these steps.

Today the friend test in JobsFriendsTests opens stage 100101 and calls EpicTales.coEndTutorial 1 and 5. It then uses the hero panel's auto button and Complete, picks Brisa from the friend tab, and starts the battle. After that it waits for TestScene and taps TutorialPanelMgr.AllSkip. JobsBattleTests and JobsDataTests each carry their own AutoParty. The battle version ends only tutorial 5, and the data version ends both 1 and 5. JobsBattleTests also has a private EnterBattle that already taps the first-battle skill while IsTutorial(1) holds. Forcing the guides to end hides the tutorial path from every test, and the copies have already drifted apart.

I'm moving AutoParty, EnterBattle and a combined StartBattle onto JobWorld and dropping all the coEndTutorial calls. AutoParty fills the party with the hero panel's auto button and Complete. During the second adventure battle (tutorial 1 done, 5 pending, no companion chosen) it waits for the friend tab and selects the first player, as the guide asks. My test selects Brisa itself before starting, so I need to check that this choice still stands. EnterBattle waits for time to stop and a SkillBtn to be active before tapping. The repeat test now loops PlayStage while either guide is pending. The test should still find Brisa's hero, vnum 14021, flagged bFriendHero, and then get the friend request after the battle.